The getters on GradientPanel2 are noisier than they need to be. Each accessor for fill colour, glow colour, arrow size, border width and the eight corner and edge bitmaps copies its field into a local named result and then returns that local. The same pattern appears in several other controls in the project. It adds no behaviour and makes the class harder to read and review. I'd like these getters to return their fields directly, with behaviour and the public API unchanged, so the control matches the cleanup happening across the other UI controls.

Right now every Get method on GradientPanel2 has the same two-step body. GetFillColor, GetGlowColor, GetArrowSize, GetBorderWidth and the Bitmap getters for top-left, top-right, bottom-left, bottom-right, top edge, bottom edge, left edge and right edge each declare a local called result, assign the matching field to it, and return it. The local is never read for anything else, so it only adds a line per method and makes a plain accessor look as if something happens between the read and the return.

There's no bug behind this. It's a readability issue that repeats across the codebase. TimelineControl, CalendarControl and BitmapFrame have the same pattern under different local names (icon, hour, color, e, result), and I'm flattening all of them the same way so the controls read alike. For GradientPanel2 the plan is to make each getter a single return of this.fieldName.

The code suggests a bigger alternative: turn these Get/Set pairs into real C# properties, or auto-properties where the setter is trivial. I'm not doing that here. The setters' bodies sit outside what I'm editing, so I'd have to check each one before collapsing anything, and callers, including any designer-generated code, probably call GetFillColor, SetTopEdgeImage and the rest by name. Renaming them would spread into other files for no behavioural gain. Keeping the method names and signatures lets the change stay local to the getter bodies.

On edge cases, returning the field directly is equivalent to going through a local for both value types (Color, int) and reference types (Bitmap). For a Bitmap the caller gets the same reference either way, so there is no copy and no ownership change. A null image field still comes back as null. Color is a struct and is copied on return in both versions. Reads and returns happen in the same order, so nothing observable changes even if a setter runs on another thread. The methods keep their exact signatures and remain public, and the class stays sealed, so binary and source compatibility hold.

Nothing else has to change for GradientPanel2. The sibling controls are being cleaned up in parallel, and there may be more files with the same pattern that I should sweep for. I'm only changing the getter bodies here, not the setters or the painting code. A test is mostly a regression guard. For each Set/Get pair, set a distinctive value (a non-default Color, a non-zero int, a specific Bitmap instance) and assert that the getter returns an equal value, or the same reference for bitmaps. Also check that a freshly constructed panel's getters still return whatever defaults the fields had before. Existing rendering or designer tests should pass unchanged.